Project files that store numeric values, such as a numeric domain's MinValue and MaxValue or a numeric field's default value, load wrongly or fail to load on devices set to a locale that uses a comma as the decimal separator. Loading should read these numbers the same way on every device. Separately, a symbol layer element can be misread as empty or not empty depending on where the reader happens to be positioned, and that check should always be correct.

The parser reads MinValue, MaxValue and a numeric field's DefaultValue with Convert.ToDouble and no format provider, so the current thread culture decides the decimal separator. In a locale where the separator is a comma, a value such as "3.5" written by the other tools is either misread or throws a FormatException. I'll pass CultureInfo.InvariantCulture in all three places. The file format is culture-neutral, so parsing should be too. Changing the device culture at startup would also work, but it would affect the whole app. The Decimals case probably uses an integer conversion, and its behaviour needs checking, but grouping characters rarely show up there.

In the layer-reading code, IsEmptyElement is checked right after earlier code may have read attributes. When the reader sits on an attribute, IsEmptyElement returns false, so an empty layer element would enter the Read loop and consume the following siblings. Calling MoveToElement first makes the check refer to the element itself. Tests should load a file with decimal values under a comma-decimal culture, and a file with an empty layer element that has attributes.